When a run ends and the player chooses play again, breakable props placed by the spawn groups keep the state they had at game over. A keg that was shot stays broken, and a chest that was opened stays open. When the pool hands them out in the next run, they come back already spent, and the chest no longer pays out gold. Game over should put everything the spawn groups placed back to its fresh state. Then a new run starts with whole kegs and closed chests that pay gold again, just like the first run.

In the GameOver state, GameController currently runs for one frame. It unequips special bullets with Player.EquipBullet(0), returns all AI with AIPool.PutBackAll(), and then drops to Idle. Returning an object to the pool only deactivates it, probably. It does not undo what happened to it during the run. So a barrel whose BrokenBucket child is showing, or a ChestBox that has already paid out, is reused as-is. Each RefrashMonster group (RefrashTower, ReBullet) places these objects, and it seems to keep a list of what it spawned and already has a ResetBulletList for it. That makes the group the natural owner of the reset.

I'll have GameOver call ResetBulletList on every RefrashMonster it finds, before PutBackAll, so each group resets what it placed while the objects are still known. The alternative is to teach the pool to reset on put-back. That would mean the pool learning about kegs and chests, which it shouldn't. I still need to check that ResetBulletList actually restores CompleteBucket and the chest's closed state, and that it tolerates objects the pool is about to deactivate.

The G10 test should pin this down. After StartGame, the test places a keg through PownPointsTower with "bart012", shoots it, and asserts BrokenBucket is shown. It then places a chest through PownPointsChestBox with "monbox01", shoots it twice, and asserts Gold_Effect is shown. The chest's 100 gold raises the end-board gold to "137.00", and the extra play time moves the time match to 8 seconds. After play again and a short wait, the keg must show CompleteBucket and not BrokenBucket. The re-activated chest, shot twice more, must add exactly 100 to the saved Gold. The test also still expects no engine exceptions.